The rules test where the AI and the player bomb next to each other builds its scenario by hand-editing the grid: it turns an ordinary cell into a static wall, overrides the AI's bomb count, and moves the player through an extra cell. It should instead run on the map's own pillar layout, so that a pass shows real explosions are blocked by real pillars.

Right now the test places the AI at (1,3) with bricks at (1,4) and (3,3). It then forces `grid.cellInfos[2, 3].IsStaticWall = true` so that a pillar shields (3,3). It also sets `ai.noOfBomb = 1`, and it places the player at (1,1) with flame 2 before moving to (1,2) to bomb. None of this matches a real game. The "pillar" is made up, so the final check that the brick survives says nothing about how the grid's true pillars stop a flame. I want to move the shielded brick to (3,2), behind the pillar at (2,2), which the layout probably already treats as static. That means the override on (2,3) can go, and so can the `noOfBomb` tweak and the detour via (1,1).

Some details follow from that. I clear (1,3) with `grid.UpdateEmptyCell` before putting the AI there, because the spawn layout may leave something on that cell, and the AI has to bomb from a clean cell. I raise the player's flame to 3 so that, unblocked, the blast from (1,2) would clearly pass (2,2) and reach (3,2). That makes the survival check meaningful and not a matter of short range. The assertions stay as they are, except that the intact-brick check (`IsDynamicWall` and not `IsDynamicWallInDestroyMode`) now looks at (3,2) and not at (3,3). The other checks are unchanged: no bomb collider left enabled, (1,4) cleared, the AI killed, and the player alive with a bomb back.